When a user cancels an export from the progress view, the export does not end quietly. The progress view stays on screen, and the usual post-export steps (saving export parameters, raising the finished events) do not run. Cancelling should hide the progress and finish cleanly, writing no file.

Right now the method awaits ExportImageAsync with the cancellation token. Only after that does it call SetSaveCheckPoint, save the parameters through CommonSettings.Instance.SaveExportParameters and call RaiseExportFinishedEvents. When the user cancels, the await probably throws OperationCanceledException. That skips everything after it and sends the exception back to the caller. The finished events presumably drive hiding the progress, so the progress stays visible and the dialog's ExportAsync fails. I'll wrap the call so a cancel is swallowed. I'll keep SetSaveCheckPoint inside the try, because a cancelled export must not mark the document as saved. The parameter save and the finished events go in a finally, so they run on success, on cancel, and on any other failure too.

Other exceptions still propagate, but the finished events run before they do. I could instead check IsCancellationRequested, but the exception path is how the token surfaces, so catching it is simpler. A test should subscribe to ShowProgress and cancel at once, then run ExportAsync. It should assert that HideProgress fired, that ExportAsync returns without throwing, and that no output file exists.